Two bugs in the main menu's save/slot screen. First, the slot entries in the slot column are placed using the number of save entries instead of their own order, so slots overlap or appear in the wrong positions. Second, pressing the delete shortcut in the save column with no save selected can start a delete for an invalid save. Slots should lay out in order, and delete should only trigger on a real selection.

When building the slot list, each SlotUI gets its anchoredPosition from slotEntries.Count, which is the right per-slot offset. A second assignment then overwrites it using saveEntries.Count, and the existing comment already admits the first value is discarded. The saveEntries count has nothing to do with how many slots have been placed, so every slot lands at the same offset, or at one driven by the current save list. I'll delete the overwriting assignment and its comment and keep the slotEntries-based one. I won't fold the two into a new formula, because the first assignment is already correct.

The delete shortcut (UIShortcut2Pressed while slotsHasFocus and inSaveColumn) copies saveFileSelectionIndex into preDeleteSave without checking it. If no save is selected, which is probably the case when the slot is empty and the index is negative, that leads to a bogus delete. I'll require saveFileSelectionIndex >= 0. Tests should check that several slots get distinct offsets that step down, and that the shortcut does nothing when the index is -1.